The propertyChanged callback for JumpList's ListViewRef bindable property is hard to read. Its parameter and pattern variables have vague or misleading names. I'd like it to read clearly as old-versus-new list view handling, with behaviour unchanged.

The callback receives the bindable, the previous value and the new value, but the previous value is named just "value". The pattern variables are "cv" and "cv2", which suggest a CollectionView even though both are matched as ListView. A reader has to work out which branch deals with the new list and which with the old one. When the new value is a ListView, the callback removes CollectionView_PropertyChanged and then adds it again, so setting the same list twice subscribes only once. Otherwise, if the old value is a ListView, the handler is removed from it. I'm renaming to oldValue, newListView and oldListView so each branch says what it handles.

This is naming only. The branch logic, the order of remove and add, and the existing comment all stay as they are. CollectionView_PropertyChanged keeps its name for now. Renaming the handler would reach beyond this callback, and other uses probably still need a look first. Since behaviour doesn't change, tests only need to keep their current expectations: assigning the same ListView twice subscribes once, and setting ListViewRef to something that isn't a ListView detaches the old one.